Zombies misbehave after they die. A zombie killed while crawling comes back still crawling or stuck. One shot dead mid-attack on a civilian still finishes the grab and drains player health. The civilian grab timer also keeps running during pause. Fix all three.

In ZombiesWalkscript.Update, n counts frames once a civilian is grabbed. At frame 20 the player loses 3000 health and the civilian becomes a ragdoll. This counter sits outside any pause check, so it keeps advancing while the game is paused. I'll gate it on !GAMEStates.ispauseActive, which matches what one of the two sibling scripts already does. The civilian branch only checks n==0, so a dead zombie whose raycast still hits a civilian can start a fresh grab. Adding !dead stops that. Whether a grab that is already running gets cut off when the zombie is killed depends on code I still need to look at.

In the reset that revives the zombie and moves it 700 along x, only isd, the controller and m are cleared. o, the bar2 hit count, and iscrawling survive. CharacterMotor also stays off if the zombie died while crawling. So a revived zombie can come back crawling, or not moving at all. I'll clear o and iscrawling and re-enable CharacterMotor there, and apply the same reset in the two sibling scripts. Tests should check that a zombie killed while prone returns walking with its motor on and moves normally. They should also check that one shot mid-attack stays dead, costs no health, and leaves civilian colliders enabled.